The names of the desktop client's pipe operations follow no single pattern. Some are verb-first, some noun-first, and the same read is called List, Get, Read, Load, or left with no verb. We want one consistent naming scheme for every call site, so the operations are easy to find and hard to mix up.

In this view model, the activity refresh calls PipeOperation.ListActivities and expects a PeldedexActivityReportResult. The history paging calls PipeOperation.ListActivityPage with a PeldedexActivityHistoryPagePayload. Another window reads the same report as GetActivityReport. Elsewhere the names include ReadFullDebugLogs, SteamConsoleGet and UsageStatisticsGet. One report has several names, and the verbs don't line up. I'm adopting verb-first names that follow the result: Get for reads, Save or Set for writes, Check for update checks. The report becomes GetPeldedexActivity, which matches the duplicate-server window, and the page becomes GetPeldedexActivityHistoryPage.

Here I only swap the identifiers. The payload, result types and the live-refresh page pinning stay as they are. The enum and the service's dispatch probably need the same rename, and I still need to check that. If the wire format carries the enum's numeric values, renaming is harmless. If it carries the names, the client and service have to ship together. A test should pin each client operation to the handler the service maps it to.